The Feeds project carries some clutter. One file has a using directive that nothing needs, and the message-building code keeps a throwaway temporary variable just to pass the enclosure length to a tag. Tidy this up so the code reads cleanly, with no change in behaviour.

The mail body is built from Properties.Resources.Message. That name is already qualified through Properties, so the using Feeds.Properties directive probably adds nothing and can go. The only use of the Tmp local is for the enclosure length: it is set to Enclosure.Length.ToString() when the length is greater than zero, otherwise to an empty string, and then handed to SetTag for ENCLOSURE_LENGHT. I can pass that conditional expression straight into SetTag and drop Tmp entirely. The tag name keeps its odd spelling, because the resource template probably matches on exactly that text.

Behaviour stays the same. A length of zero or less still gives an empty value, and any positive length is written out as its number. Another file has a using Feeds directive above namespace Feeds, which is redundant, so I clear it in the same pass. A test should check that a zero-length enclosure gives an empty length tag and a positive one gives its number.